Disposing one of the COM event providers in this namespace, such as the heat-shield code control, pattern polygon or element map coloring mode providers, does nothing beyond suppressing finalization. Any sinks still advised stay registered with the connection point, and the connection point is never released, so handlers can keep firing and COM references can linger after the caller thinks it has cleaned up. Dispose should tear down every outstanding subscription and release the connection point. It must never throw, and calling it a second time must be harmless.

Right now each provider's Dispose calls only System.GC.SuppressFinalize(this). The doc comment on the heat-shield provider says as much: helpers are not unadvised and m_ConnectionPoint is not released, so callers have to remove every handler through the remove accessors by hand. That is the wrong contract for IDisposable. Because finalization is suppressed, nothing else will ever clean these objects up. The related providers in xTInternal, XTLIBLib and the _IChannelEvents provider have the same gap, and some of them invoke Finalize through reflection instead, which also leaves the sinks advised. They all need the same treatment so the behaviour is uniform.

The fix is to do the teardown in Dispose itself. Under lock (this), and only if m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers with the typed sink-helper class for each provider, call Unadvise with each helper's m_dwCookie, and then call Marshal.ReleaseComObject on the connection point. All of that sits inside a try with an empty catch, so it never throws, which is how a generated provider's finalizer behaves. After that I null out both m_ConnectionPoint and m_aEventSinkHelpers and keep the SuppressFinalize call. I don't want to call Finalize through reflection. Invoking object.Finalize does nothing useful, and relying on a per-class finalizer makes the behaviour depend on a method that may or may not do the cleanup. Writing the teardown inline keeps it explicit.

There are edge cases. A second Dispose sees a null connection point and skips the block. A provider that never had a subscriber may have a null connection point, and that is also skipped. If one Unadvise fails partway through, the rest of the loop is abandoned, but both fields are still cleared. The add and remove accessors lock on the same object, so a concurrent subscription can't race the teardown. I should also check that those accessors cope with m_ConnectionPoint being null after Dispose, since they probably re-initialize it. Tests should check three things. After Dispose, every cookie is unadvised and the connection point is released once. A double Dispose doesn't throw. An Unadvise that throws is swallowed.